The event-handler delegates in this file, and in several sibling files, carry a TypeLibType(FHidden) attribute. C# only accepts that attribute on classes, structs, enums and interfaces, so these declarations stop the project from compiling. Every event-handler delegate should compile cleanly. Each should keep its current signature and its ComVisible(false) marking, so event wiring and the COM-facing surface stay as they are. Each should also keep a note of the hidden-type intent behind it.

Right now IObjectClassEvents_OnChangeEventHandler, OnCreateEventHandler and OnDeleteEventHandler each carry two attributes: TypeLibType with TypeLibTypeFlags.FHidden, and ComVisible(false). The attributes are not always in the same order. The compiler rejects the first one because TypeLibTypeAttribute's usage does not include delegates. The same pattern shows up elsewhere: the ISelectionEvents, IAppROTEvents, IEditEvents, IEditToolEvents and ITopologyExtensionEvents handlers. Some of those spell the attribute as TypeLibTypeAttribute, and some pass the raw value (short)16 instead of the enum name. That value is probably FHidden's numeric form. I need to search for every spelling so that none of them is missed.

I'll comment the attribute out in place rather than delete it, and put a short explanation on the same line. Deleting it would lose the record that these types were meant to be hidden. Moving the flag onto some other construct would just invent new behaviour. ComVisible(false) already keeps the delegates out of COM exports, so dropping TypeLibType probably costs nothing at runtime. Since the attribute could never be applied to a delegate, there is no generated behaviour that depends on it. The comment text should be identical everywhere so a later search finds all of them.

Edge cases: the parameter attributes In and MarshalAs(UnmanagedType.Interface) stay untouched, and the delegate signatures must stay identical to the source interfaces. A test should check that the assembly builds. A reflection check should confirm that each of these delegates still reports ComVisible(false) and has the same parameter list, with MarshalAs intact. Subscribing a handler to one of the events and raising it would confirm that the wiring still works.